In the Reporting and Logging dialog of a maintenance plan, enabling "log to remote server" and choosing one of the plan's other connections fails or doesn't stick. After OK, the plan should have remote logging on and that connection's name saved as the remote connection.

The test builds a second connection on the plan with Plan.MakeNewConnection, sets its ServerName to "localhost" and its Parent to Plan, then opens the dialog through btnReporingAndLogging_Click. In the ReportingFormEditUI it checks checkLogRemote and sets SelectedValue on the connectionId list inside selectRemoteConnection. Picking the connection by its Name either throws or gets lost. The likely cause is that the combo's value member or data source doesn't line up with connection names, or that the list is filled before the checkbox turns it on. I still need to look at ReportingCtrl and the connection selector to confirm which one it is.

The fix belongs in the control's binding and in how it writes back to ReportOptions on OK. The test shouldn't be made to work around it. It should show three things: picking the connection raises no exception, ReportOptions.LogRemote is true, and RemoteConnectionName equals the new connection's Name. I use Record.Exception so that a throw inside the dialog callback is reported clearly and doesn't get swallowed by the modal flow.